The variable names in the form's constructor that center the window are misleading. The horizontal offset is called screenLoc, and the vertical offset is called screenHorzLoc. I want names that say which axis each value is for, so the centering code is readable and harder to get wrong later.

The constructor fixes the form at 800 by 670. It computes the x position as half the primary screen width minus 400 and stores it in screenLoc. It computes the y position as half the screen height minus 350 and stores it in screenHorzLoc. Both go into Location. The math and the argument order are right, but the name screenHorzLoc sits on the vertical value. Anyone reading it would probably think the Point arguments are swapped, and might "fix" that into a real bug.

I'll rename the width-based value to screenHorzLoc and the height-based value to screenVertLoc. Then the Location call reads as horizontal, then vertical. These are locals inside one constructor, so nothing else has to change and behavior stays the same. There is no logic to test. A quick manual check that the form still opens at the same position is enough.